Selecting an analog-input channel under an ADAM-6317 in the device tree should open that channel's alarm page, show the channel's current input value in engineering units, and keep that value updated while the page stays open. No test covers this path today, so a regression in how the page reads and refreshes the input could go unnoticed. The wanted outcome is automated coverage for this behaviour against a simulated module.

The form's AfterSelect_ADAM6300Channel handler takes the module type, the channel index, what is probably a channel-count or offset argument, and the tree node, and it opens a page for that channel. For an ADAM-6317 AI channel this should be Advantech.OpcUa.Form63XXAlarmSetting. Judging from the module-table argument the test needs, the page probably reads the input over Modbus/TCP using the module's address table, and it probably uses the UDP socket for configuration. I still need to check exactly which sockets it touches, but the form expects both m_adamUDP and m_adamModbusSocket to be present.

I'll drive the form through the same reflection helpers the other tests use, Open, Call, ANY and ActivePage, rather than clicking the tree. Clicking would need a populated tree and a discovery pass, which adds setup unrelated to what I want to check. The simulated EthernetModule gets channel mask 02, range code 0143 on channel 1, and a register value of 49152. The ref4x table maps "AI value" at base 1. The test asserts the first displayed text is "5.000 V". It then writes 57344 to the register and expects "7.500 V".

For the refresh part, I pump Application.DoEvents in a loop with a 3-second deadline instead of sleeping a fixed time, so the test stays reliable on a slow machine. I set a fresh AdamSocket as the Modbus socket so the page has to open its own connection. The finally block stops the module even if an assertion fails, so the address stays free for later tests. No production code changes with this.